The methods that save the agent configuration XML open a writer on the file, write the document and close it, but the close only runs when every step succeeds. If writing fails partway, the error is caught and handled, yet the file handle stays open until the runtime gets around to releasing it. A later save or read of the same configuration file can then fail because the file is still held. Every save should release the file whether it succeeds or not, while the output stays the same indented UTF-8 XML.

Right now each save path builds an XmlTextWriter on fileName with a null encoding, which gives UTF-8, sets Formatting.Indented, calls xmlD.WriteTo, then Flush and Close. There are five such blocks: the one that rewrites the file after every node is updated in memory, the "save xml file" block that returns true, the service-account block that sets IsPasswordEncrypted, the WebServer/Port block, and the block that sets the port attribute. Each sits inside a try with a catch(Exception e). So an exception from WriteTo or Flush jumps straight to the catch, skips Close, and leaves the writer and its file stream open.

The cause is that nothing ties the writer's lifetime to the scope. I will put each writer in a using block so that Dispose runs on every exit path. I am leaving the explicit Flush and Close inside the block. Disposing after Close does nothing harmful, and keeping them means the success path behaves exactly as it does today. A try/finally would do the same thing but is wordier, and it would be repeated five times. I could also switch to xmlD.Save or XmlWriter.Create with settings, and the repetition suggests a shared helper. But either route risks small changes in the output: the XML declaration, the encoding and its BOM, or the indentation. Other tools may read these files, so I want the bytes to stay as they are. The aim here is only to release the handle.

Edge cases matter. If the XmlTextWriter constructor itself throws, for example because the file is locked, nothing is assigned and there is nothing to dispose, so behaviour stays as before. This change does not make the write atomic. The constructor truncates the file when it opens it, so a failure in WriteTo can still leave a partial file on disk. The using block only makes sure the handle is released and the next attempt can open the file. I will update the comment in the first block so it states that the writer is closed even when the write fails. The comment about the null encoding giving UTF-8 still holds.

Nothing outside these methods needs to change, because their signatures, return values and catch handling stay the same. All five blocks need the same treatment, because leaving one behind keeps the same leak on that path.

A test should pin down two things. First, after a save, the file can be reopened for exclusive write at once and reloaded with the new values, such as the port and IsPasswordEncrypted. Second, the content is still indented UTF-8. It is hard to force WriteTo to fail from a test, so the most useful assertion is probably that calling a save twice in a row on the same file succeeds.